Clearing all marks during a reconciliation can unmark transactions in storage that were already stored as Cleared when the screen loaded. It also tries a second unmark for each item it unchecks on screen. Clearing all should only undo clears made in this session. Items cleared before the session must keep their stored status, even though every item is unchecked on screen.

Right now the clear-all routine takes every id in Session.ClearedTransactionIds and calls _sessionCoordinator.UnmarkTransactionClearedAsync for each one. It then clears that list. Next it loops over Transactions and sets IsCleared to false. That setter fires ClearedChanged, and OnTransactionClearedChanged tries to unmark in storage a second time. So storage is touched twice. Any id in the session set whose transaction was loaded with TransactionStatus "Cleared" gets wrongly unmarked, even though it was cleared before this session.

I will filter the session ids, skipping any whose matching transaction in Transactions has TransactionStatus equal to "Cleared". An id with no matching transaction gives null from FirstOrDefault, which is not "Cleared", so it still gets unmarked. That seems right. Before unchecking each transaction, I will detach OnTransactionClearedChanged so the screen update does not write to storage. Doing this is cleaner than guarding inside the handler.

Detaching means the handler has to be reattached later, or items will stop saving when toggled. I still need to check that the rest of this method, or a later reload, subscribes again. A test should check two things: previously cleared items are not unmarked, and each session-cleared item is unmarked exactly once.